The world map's pad and the system screen each set up a server-line chooser panel with the same run of steps: parent the list under the panel, lay it out as a table, wire and hide the row template with its pick toggle, hook the OK and close buttons, and hide the panel. Only the toggle group and the handlers differ. The two copies can drift apart when one is fixed and the other is missed. I want the chooser set up in one place, so both screens build it the same way and keep their current groups and handlers.

Right now the pad's setup and the system screen's setup each spell out eight lines for the line chooser. The pad reparents `ChoselineParent` under `nChoseLine`, adds a `UITable`, calls `Wire` on `template_chose`, puts a "pick" toggle in group 26 that calls `OnClickLine`, hides the template, wires "btn_sure" to `OnClickReqLine` and "btn_close" to `OnClickCloseLine`, and hides the panel. The system screen repeats this with `PanelChose`, group 27, `OnClickChose` and its own `OnClickCloseLine`. The steps and their order match. Only the panel, the list, the template, the group number and the two callbacks change.

I'll pull this out into one static helper next to the existing `Button`, `Toggle` and `Wire` helpers. It takes the panel as a `GameObject`, the list object, the `template_choseline` row, the group number, and two `EventDelegate.Callback`s. The pad holds `nChoseLine` as a component, so it passes `nChoseLine.gameObject`. `PanelChose` is already a GameObject. Passing `panel.transform` as the parent and calling `panel.SetActive(false)` give the same result as the old calls on `nChoseLine.transform` and `nChoseLine.gameObject`. I considered letting the helper take the pad or system object and reach into its fields. I decided against it because the two types name their panels and handlers differently, and explicit parameters keep the helper free of both.

The order of steps matters and stays the same. The list is reparented before the `UITable` is added. The template is wired and its toggle built before it is hidden. The panel is hidden last, after its buttons are found by name. Group 26 stays with the pad and group 27 with the system screen, so the two choosers' toggles still don't interfere. I should make sure `Button` accepts a `GameObject` root, as the old pad code used `nChoseLine.gameObject` with it. The handlers must still match `EventDelegate.Callback`, which they already do because they were passed to `Button` and `Toggle` before.

Nothing else needs to change. A check should confirm that on both screens the list ends up under its panel with a `UITable`, the row template is inactive with its pick toggle in the right group (26 and 27), "btn_sure" and "btn_close" fire the right handlers, and the panel starts hidden.